After the unattended start the program docks its icon in the system tray. Choosing 退出 from the icon's right-click menu should end the program right away with exit code 0. Today, exiting while the icon is still docked can hang, or it can fail at exit when the icon is finalized. The other exit paths have the same risk. We want every exit to be clean, because the program runs unattended and a hung or failing exit is hard to notice. An end-to-end test on a display with a tray should cover the tray exit.

The exit handlers in Form2 (the tray's tsmExit item and the other handler that aborts runThread) and Form3's btnExit all call End while NotifyIcon1 is still visible. End skips the normal form shutdown, so the icon is probably still docked when the finalizer runs at process exit, and on Mono that seems to be what hangs or fails. I hide the icon in each of those handlers just before End. That is simpler and more targeted than reworking the exit into Application.Exit, which would change how the forms close.

To test this end to end, StartTests already has ClickUntilEnd. It repeats an xdotool click on a window until the process ends, but the offsets are fixed at " 5 5 click 1". I add an optional clicks argument with that same default, so the existing login-window test is unaffected. The new test starts trayer as a tray and finds its "panel" window. It right-clicks near the icon, waits, moves relative to the menu's second item and left-clicks it. It then asserts that the program ended and that the exit code is 0. The offsets depend on trayer's geometry, so they are fragile. If the program does not end, the test kills the process, and it always kills trayer, so nothing lingers after a failure.

The saved-login setup from the unattended LoginTests test moves into a shared SaveForUnattendedStart helper in Ui. The new test calls it and then flushes Saved(), because Mono writes registry changes to disk a few seconds later and the child process reads from disk.